The catalog tests build their fixtures from feature numbers in the N9071A–N9085 range and model prefixes 9072–9085. These numbers are too close to ranges that other tests or real catalog entries can use. The tests also touch shared state: for example, FindFeature marks a feature as known for the whole process. Because of this, a test can pass or fail depending on what else has run. Please move every fixture in these tests to its own block of numbers that does not collide. The tests must keep checking the same behaviour, with expected results that stay correct for the new numbers.

Right now each test fills a catalog through the helpers: AddFeature, AddFeatureWithOptionCombos, AddBundle, the model-based variants, AddEnhancementFeatures and so on. They use hard-coded numbers such as N9071A-Z1, 9072A-Z1, N9076A-Z1, N9080A-Z1, N9081A-Z1 and N9082A-Z1. The predefined-filter test calls FeatureToFeatureData.Instance.FindFeature("N9081A-Z1") to make a feature known, and that singleton probably outlives the test. The host handler also gets factories added through TestHost.Handler.AddFactory. So the numbers a test picks are not private to it. If another test, or real catalog data, uses the same base, the derived -TRL and -BETA entries, the levels and the filter results can all shift.

The fix is to move every fixture to a fresh block. The N90xx prefixes become N91xx, using 9181 to 9195, and the bases stay distinct from each other the way they are now. I keep one base per test or scenario, so the "first caller for a base sets the trial and beta entries" rule and the "one trial bundle per base" rule still see only their own entries. I considered making the numbers unique through a shared generator or a per-test prefix, which the helpers would accept. But fixed literals keep the expected arrays readable and easy to check by eye, which matters for these ordered-list assertions.

Everything that depends on the number has to move with it. That covers the expected feature arrays, the Entry lookups, the bundled-license keys, and the Features(catalog, prefix) filters. It also covers the model-based expectations: the U-prefixed lookups like U9184EM0D-1 and U9182C-Z5, composed numbers such as 91852D-TRL and 9185EM2E-1TP, and the N-prefixed forms generated by AddEnhancementFeatures and the multi-tier helper, such as N9194A-Z1FP and N9195A-TRL. The counting assertions, like 1 + 5 + 1 + 3 * 5 + 2 * (2 * 2 * 5), 8 + 5 + 3 and 12, do not depend on the number and stay as they are. Hardware or external references that are not fixtures, namely N9040B-Z9 and 89601X, stay too.

One edge case is ordering. The bundle test expects TestHost.Model somewhere in a list that Features returns, which is probably sorted. With N9082 bases the model sorted last. With N9192 bases it probably sorts before them, so TestHost.Model has to move to the front of that expected array. I should confirm what TestHost.Model actually is and how Features orders its results, so I don't just guess at the position. No other expected list mixes in the model, so I don't expect other order changes. I still need to check that the new names sort the same way relative to each other, including the BETA/TRL/Z ordering and the FP/TP suffixes, which they should since only the digits change.

I also need to check that 9181 to 9195 are not already used elsewhere in the test project or in the real feature data. Otherwise the move only trades one collision for another. In particular, the FindFeature call now registers N9191A-Z1 globally, so nothing else should depend on that number being unknown.

The tests themselves then pin down the same behaviour as before. The catalog contains exactly the expected derived entries for each base. Bundles drop members for another OS. The filter keeps only known features. Empty bundles are omitted unless alwaysAdd is set. Enhancement levels resolve per version. A good sanity check is to run the affected tests alone and together with the rest of the suite in different orders, and see that they pass either way.